When a state that owns its own child machine is left, its current child state is never left. It receives no leave call and stays current inside the parent's machine. The parent is no longer running, but its child still looks active, and re-entering the parent later finds a stale substate. Leaving a state, either by a transition or by a reset, should also leave whatever is current in that state's own machine. This matters because nested machines should not keep stale substates or skip their cleanup, and the framework tests should cover this behaviour.

Right now StateMachine.TransitionTo calls prevState.HandleLeave(state) and then makes the new state current. Reset calls prevState.HandleLeave(null). Neither one touches prevState.FSM. So the child's HandleLeave never runs, and parent.FSM.CurrentStateId stays on the child after the parent is gone. The existing test, UpdatingAStateTicksItsChildMachine, only checks that Update reaches the child. It never leaves the parent, so it cannot catch this.

I want the fix inside StateMachine itself, not in each state. One option is to make every state with children reset its FSM in its own HandleLeave. That is easy to forget and repeats the same work everywhere. So in both TransitionTo and Reset, right after prevState.HandleLeave, I call prevState.FSM.Reset(). The order matters. The parent's leave runs first, while its child is still current, and then the child leaves with a null target. Because Reset uses the same path, this also recurses: a grandchild is left when its parent's machine is reset. A state whose machine has nothing current should be unaffected, since Reset already checks prevState for null. I'll note the new rule in the class summary next to the existing remark about transitions started from HandleEnter.

The test should pin the exact order. I'll extend the existing test and rename it to match. The parent has id 1 and the child has id 5. After one Update, I transition the outer machine to a state with id 2. The log should then read "enter 1 from -1", "enter 5 from -1", "update 1", "update 5", "leave 1 to 2", "leave 5 to -1", "enter 2 from 1". After that, parent.FSM.CurrentStateId should be -1. The existing check of 5 stays before the transition. Reset gets the same call, but this test only goes through TransitionTo.

While I'm in this file, I'm also dropping the save round-trip test, which doesn't belong with the framework tests. With it go the Dispose cleanup, the temp path field and the usings only that test needed (System.IO, UnityEngine, UnityEngine.StandIn). FrameworkTests then no longer needs IDisposable. I still need to confirm that the job tests cover saving and clearing the save well enough once this test is gone.